The retarder lever fails to draw when it is sized very small. If the control is made narrower than about 76 pixels or shorter than about 54 pixels, which can happen while resizing or arranging overlay areas, rendering throws instead of showing a cramped lever. At such sizes it should still draw something sensible, with the shaft, ticks and handle squeezed into the space available, and it must not throw. At normal sizes it must look exactly as it does today, so that existing layouts keep their appearance.

In OnRender the lever's vertical range runs from top=22 to bot=h-32, and the horizontal position is Math.Clamp(w*0.45, 36, w-40). Both assume there is enough room. When h is below 54, bot ends up above top. The shaft Rect gets a height of bot-top+8 and the inner slot Rect a height of bot-top, and once either is negative the Rect constructor throws. When w is below 76, the upper bound w-40 falls below the lower bound 36, and Math.Clamp throws because min is greater than max. Either exception during render breaks the control.

I want the smallest change that keeps the current geometry whenever there is room. So I floor bot at top with Math.Max, and floor the clamp's upper bound at 36. The slot then has zero height, the shaft keeps its 8-pixel padding, every tick collapses onto top, and x stays at 36. That output looks degenerate but is valid. I considered adding an early return when there is not enough space. It would hide the lever entirely, though, and make it harder to spot and resize back. Scaling the margins down with the size would also work, but it would change the look at normal sizes, which I want to avoid. For any h of 54 or more and w of 76 or more, both Max calls return what the code computed before, so the positions do not change. I also still need to check whether the handle drawing below these lines produces negative sizes for small w.

A test should render the control at sizes like 60×40 and confirm that nothing throws. It should also check that at h=150 with st=4, step 1 still lands at 46, as the comment states. For the horizontal position, it should check that x equals w*0.45 when that value lies inside the clamp range.